The "Create external game" actions do nothing today. One is on a remote system row in the Remote systems report, and the other is on the server tree. Both are placeholders. Operators cannot register a game hosted by a remote provider from the Service Manager. Both actions should open the game settings window for a new external game. The row action should preselect that remote system, and the tree action should let the operator choose one. Saving should make the game appear in Remote games.

Right now CreateExternalGameAction derives from PlaceholderRowAction and CreateExternalGameTreeAction derives from PlaceholderAction. Each only passes a caption. GameSettingsViewModel can edit an existing game's settings, external games included, but it always assumes an id. Its Load falls back to fetching remote settings whenever the game isn't a casino game. I want to reuse that window rather than build a separate dialog, because it already validates and saves the external name and id. So I'll add a create mode for when id is null. That mode needs a list of remote systems to choose from and a selected RemoteSystem. Load must skip fetching when there is nothing to fetch. The list probably comes from the SessionDataCache's RemoteSystemGamesDictionary, through a new factory method, CreateExternal. The row action becomes a SingleSelectionAction that passes the selected system's guid. The tree action becomes a ServerTreeAction that passes null, so no system is preselected. Both actions get a permission named after the caption.

Edge cases: a guid that matches no system should leave RemoteSystem null rather than throw. Validation has to reject a new game that is missing its external id. Saving in create mode also needs a look, so that it creates instead of updating. The test should go end to end. It opens the first remote system, checks that the preselected system is "Acme Games", and sees validation fail with only a name set. Then it sets the id, saves, and finds "Crash" in Remote games as External, under Acme Games, and not enabled.